When a database configuration supplies an explicit connection string, that string is returned exactly as stored, and the secret provider is never consulted. A connection string that holds secret references should be resolved through the provider like the other fields, so it works as configured.

Right now the early-return branch for `ConnectionString` calls `Reveal<Task<string>>` with a lambda that just wraps the value in `Task.FromResult`. Its comment says no secret provider is consulted on this path. So `secretProvider` is ignored, and a connection string that depends on the provider comes back unresolved. The per-field path below, which builds `connStr`, probably does go through the provider, so the two paths behave differently. I'll switch this branch to `RevealAsync` and pass `secretProvider`. The revealed value gets captured into a local, matching the style the later code seems to use with `connStr`. I'll also update the comment so it says only the connection string is resolved, and that Host, Port, Database, Username and Password are still ignored.

The callback is async but has nothing to await, so it awaits `Task.CompletedTask`. The null-forgiving return assumes `RevealAsync` always invokes the callback, and that needs checking. One test should configure a connection string that only a fake provider can resolve and assert the resolved value comes back. Another should check that the host and credential fields still have no effect.